In the Unity-less run of the game, the top bar's windows and the portrait picker don't come up. The gold/popcorn purchase window, its success tip, and the hero portrait chooser with its per-hero items need to open and work like the other registered views, so these home-screen flows can be run and tested.

This registration block tells UnityLoop which parts, listeners and prefabs each view expects. BuildingOptionView is covered there, but TopUIView, CharacterInfoView and ChoosePortraitView have nothing declared. Their child windows start inactive and are turned on by buttons: the character-info/settings window, the coin/popcorn purchase view, and the portrait chooser. Without those declarations, UnityLoop probably doesn't create the objects, so opening them fails. The success tip under PurchaseCoinPopcornView also needs a part carrying PurchaseCoinPopcornSuccessTips. The chooser instantiates one item per hero from "_chooseItemPref", so I register the "Home/ChoosePortraitItem" prefab with ChoosePortraitItemView and a Button, and I assign that asset to the field through RegisterValue. Assigning the field once this way is better than building items by hand.

I still need to check that the nested path "_chaInfoAndSettingWindow"/"purchaseCoinPopcornView" matches what RegisterInactive expects, and that the field name matches the real member. A test should open each window from its button, run a purchase to show the tip, and check that the picker makes one clickable item per hero.